When a data-service insert, update or delete succeeds in memory but the commit that follows it fails, the caller gets back an ObjectState that still looks successful. The commit error is only written to the console. Callers then believe their change was stored when it was not, and nothing tells them otherwise. A failed commit should come back in the ObjectState each write operation returns, so callers can see it and react. This should apply across all the data-service classes, including this one.

In this file every write method ends with a finally block that calls Save() and then, under TRACE, Close(MethodInfo.GetCurrentMethod(), false), before returning _state. Save commits only when contexts are not kept alive. In the sibling file where it is defined, it catches any commit exception, logs it through Error, and lets it go. So _state keeps whatever the try or catch put there. After a successful Insert, Update or Delete, that is a success state even when the commit itself fails. That is the gap.

I could have Save return a value or rethrow. Rethrowing from a finally block would skip Close and swap the method's return for an exception, which is exactly what these methods try to avoid. Returning a value would mean adding an assignment at every call site. Passing the caller's state by reference is the smaller move. Save gets the signature Save(ref ObjectState state) and replaces state with new ObjectState(err) only when the commit throws. Each finally block here then becomes Save(ref _state), nine of them. The other data-service files make the same switch with their own locals (retval, _ret, state, oRet, _retval), and a comment there that says a failing Save escapes has to be corrected. If an earlier exception already set an error state and the commit also fails, the commit error overwrites it. That seems acceptable, though it means the first error is only visible in the log. When m_keepAlive is true nothing is committed, so the state is left untouched.

A test should force SaveChanges to throw with keep-alive off and check that the returned ObjectState carries that exception. It should also check that a successful commit leaves the state from the operation unchanged, and that keep-alive mode never alters it.